The analytics calls in UISkip pass raw string literals for event categories, names and parameters, such as "Ad", "ad_video", "skipShow", "Purchase", "x3" and "Level_new". The same strings are repeated across many UI and game scripts, so a single typo silently sends events under a wrong name, and renaming an event means hunting through every file. Every event name should come from one shared definition, with the values sent to Flurry left exactly as they are.

Today UISkip calls Flurry.LogEvent and Flurry.LogLayerEvent with inline literals. OnBtnSkipX1Click logs "Ad"/"ad_video" with "skipShouldShow" and then "skipShow" when the video is ready and GameMain.Instance exists. The gold path logs "Purchase"/"purchase_skip"/"x3". Skip logs "skipSuccess" and a "Level_new"/"level_skip" layer event using curLevelID. The same "Ad", "ad_video" and "Level_new" strings also appear in GameManager, UIGame, UIFinal, UIStore and UISpin. Nothing ties these together, so the compiler can't catch a misspelling. I'm replacing each literal with a named constant on a shared FlurryKey class, alongside similar classes for message keys and audio names. That turns a typo into a compile error and gives every event a single place where it is defined.

The constants have to be const strings, not enums or generated names. The Flurry dashboards are keyed on these exact strings, so each one must keep its current value, case included, such as "skipShouldShow", "level_skip" and "x3". Changing any of them would split historical data. Which constant is logged where, and in what order, stays as before, with no change to control flow. Other files that use the same strings move over to the same class at the same time, so no literal is left behind. A test should check that each FlurryKey constant equals the literal it replaces, and that the skip flow still logs the same events in the same order.